Fire cooldown, respawn delay and spawn protection are converted from seconds to ticks using CrewInviteSeconds, a constant that has nothing to do with the tick rate. These timings should follow the simulation rate of 60 ticks a second, so that shots, respawns and protection last as long as their seconds settings say.

Three places turn a duration in seconds into a tick count by multiplying by CrewInviteSeconds. They are _nextFireTick after a shot, _respawnAtTick on death, and ProtectionTicks in the PlayerController partial. By its name, that constant is a crew-invite timeout, not ticks per second. The conversions are therefore only correct if it happens to equal 60, and any tuning of the invite timeout would silently stretch or shrink weapon cooldowns, respawns and spawn protection. The fix is to multiply by 60f, the simulation's tick rate of 60 a second. I keep each site's rounding as it is: CeilToInt for fire, so a fractional interval never lets a shot come a tick early; truncation for respawn; RoundToInt for protection.

A shared ticks-per-second constant would be cleaner, but I am keeping this change to the three sites. Whether NetworkTime exposes a rate I could use instead probably still needs a look. A test should set CrewInviteSeconds to some value other than 60. It should then check that a 1-second fire interval gives 60 ticks, that the respawn truncates, and that protection rounds.